The async producer-consumer collection reads awkwardly. It writes the semaphore cap as a bare 2147483647 literal. It copies simple conditions into throwaway `flag` booleans before testing them. It writes the failure messages for take and add inline at each throw site. None of this changes what the class does, but it makes the code harder to review and maintain. I want the class rewritten for readability with identical behaviour: same disposal semantics, same exceptions, same message text, same semaphore limits.

Right now the constructor builds the `AsyncSemaphore` with an initial count of 0 and a maximum of 2147483647. That number is exactly `int.MaxValue`, and the comment above it already calls it that. `Dispose`, `ThrowIfDisposed`, `TakeItem` and `AddItem` each store a condition in a local `flag` and then test the local. `TakeItem` and `AddItem` throw `InvalidOperationException` with the strings "Could not take item from the collection." and "Could not add item to the collection." written inline.

The cleanup is mechanical. I write the cap as `int.MaxValue` and test each condition directly in its `if`. I move the two messages into named constants, `CouldNotTakeMessage` and `CouldNotAddMessage`, so the text lives in one place. These constants have to be declared somewhere in the class, probably near the other fields. Their values must match the current strings character for character, because callers or tests may compare messages. I keep the `ObjectDisposedException` name as it is, since it is used only once.

The edge cases here are about keeping behaviour the same. `Dispose` must still call `zklqx.rqzca` only on the first call and then set `disposed`. `AddItem` must still release the semaphore only after `TryAdd` succeeds, so the number of signals keeps matching the number of stored items. Negating `TryTake` and `TryAdd` inline has to keep the same truth sense as the old `flag` locals. Tests should check that a second `Dispose` call does nothing and that calls after disposal throw `ObjectDisposedException`. They should also pin the exact exception messages when the inner collection rejects an add, or when a signalled take finds no item.